The reference grid has three related bugs. First, every time it is re-initialised, another handler is attached to the data source's current-changed event, and disposing the grid never detaches it, so handlers pile up and a disposed grid keeps reacting. Second, when several columns are set up as lookups, they all end up showing the entries of the last lookup list configured. Third, opening the selected row's object searches the entity's own reference list even when rows came from a custom supplier, so some rows open nothing. All three need fixing so the grid behaves consistently and does not leak.

Today Init stores the passed data source in myDataSource and subscribes dataSource_PositionChanged to its CurrentChanged event. It never unsubscribes from the previous source, and Dispose only disposes components. Calling Init repeatedly therefore leaves a handler behind on every earlier source, or stacks duplicates on the same one. The handler then runs several times per position change, and the old source keeps the grid alive. The fix is to detach from the current myDataSource before replacing it, and to detach again in Dispose's disposing branch. Both spots need a null check, because the first Init has no previous source. Detaching from the same source we are about to reattach to is harmless.

CreateEnum assigns its lookup DataTable to the shared field _dropDown and hangs that one dropdown on the column. A later call overwrites DataSource on the same object, so every earlier lookup column shows the newest list. I could give the grid a dictionary of dropdowns, but simply creating a new C1TrueDBDropdown inside CreateEnum is enough. Each column keeps its own instance through column.DropDown, and the field just points at the most recent one. I should check whether anything else reads _dropDown and expects it to be shared, and whether these dropdowns need disposing alongside the grid.

In the double-click/open path, the ID from the current DefaultView row is looked up in entity.ListRefs even when GetListRefs supplied the rows. An ID that exists only in the delegate's result then opens nothing. I'll look it up in the same list that supplied the rows: GetListRefs() when it is set, otherwise entity.ListRefs. The delegate could return null, so the lookup uses refs?.ToList(). A null list then gives sE as null and the existing null check skips opening instead of throwing.

Tests should pin down four things. After calling Init twice, a position change fires the handler once. After Dispose, a change on the old source does nothing. Two enum columns built from different lists keep distinct entries. Opening a row whose ID exists only in the GetListRefs result reaches selectRefObjektToOpen.